When saving public events, a network copy that turns out to be newer than what we have is still overwritten by our local data. That silently loses another user's changes. If the sync finds a newer network version, the network save should be skipped and reported as a network-only failure.

Right now the save path calls this.Synchronize(publicFileName) first and ignores what it returns. It then writes to the network when Owner.UserOptions.SynchronizePublicEvents is set. Synchronize evidently reports a SynchronizeResult, and one value is NewerVersion. When that comes back, writing our file over the network copy clobbers the newer one. I will keep the result and short-circuit: if syncResult is NewerVersion, don't call this.Save for the network path, and set saveResult to SaveCloseResult.FailedNetworkOnly. The existing reporting already covers that case, so the save form still shows its message without new plumbing.

The other save method (the one that saves to networkPath with localFileOnly) gets the same guard so both code paths behave alike. The local save and SaveDeletedEvents still run unchanged. A test should pin down two cases. With a newer network file, the network file stays unchanged and FailedNetworkOnly is returned. With a normal sync, the save still succeeds.